Two rule tests need work. Nothing checks that the store's rewarded video gives no coins when that feature is turned off. The level 6 test stops once the mother gets into the car and never checks that she can drive to the finish and complete the level. The level 10 rate-dialog check should live in the job flow instead, which frees its slot for the store rule.

Today the level 10 test sets the `rateDialoug_show` pref, plays level 10, clicks `level_complete_dailoug` and expects `level_complete` without `rate_us_dialoug`. That check fits at the end of the job that already reaches level selection with level 10 unlocked, so I move it there. In its place I add the store rule. `MyStoreHandler` keeps `inMyStoreRewardedAds` as a private instance field, and no button sets it. So the test turns it off on `myStoreInstance` through reflection. It then clicks `showRewardedAd` and asserts that `getTotalCoins()` is 0. That zero depends on each test starting from a fresh balance, which is probably true, but I still need to confirm it. The click command now refuses `setTotalCoins` and the store's billing methods, so the test cannot set the balance through a click.

The level 6 test checks the state right after entering, with `canControl` true, `carcam` on and `vehicleCam` off. I extend it to drive `playerCar` into `L6_finish`, wait past the completion delay and assert that `level_complete` is shown. This only works if the car object is active in the test scene. For that, `Body` gains an active flag and the scene turns it on for `playerCar`, while the characters stay hidden until their level shows them. I also need to recheck other tests that assumed the car starts hidden.